The vertical grid lines in both halves of the chart are placed wrong. Lines near the left edge of each range are skipped, and extra lines are drawn past the right end of the range into the margin or the next half. Each half should show a line at every grid multiple inside its own range.

Right now the first index k is computed from start1 plus marginW / yehidaW, and the loop runs while k * delayGridW minus that same offset is below end1. The margin is converted to data units and used to shift the range, but the x position passed to drawGridH is marginW + (k * delayGridW - start1) * yehidaW. That position already accounts for the margin, so the offset is counted twice. Multiples between start1 and start1 plus the margin are never drawn. The loop also keeps going up to end1 plus the margin, so lines are drawn beyond the panel edge. The second half, which runs from end2 to start2 and is offset by center, has the same fault.

I will remove the margin term from both the starting index and the loop condition. Each half will then draw exactly the multiples of delayGridW strictly above its start and strictly below its end. A multiple that falls exactly on start1 or end2 is still excluded, because of the +1 after the cast. The (int) cast truncates toward zero, so when start1 or end2 is negative the first multiple above it may be skipped. That needs a look. The horizontal grid loop over minH still subtracts marginW / yehidaH2 and uses a different scale, so I am leaving it alone. A test should choose values for start1, end1 and delayGridW and check that the indices passed to drawGridH are exactly the multiples inside the range, for both halves.